When an order load finishes and hands back its results as a Hashtable rather than a bool, the orders panel ignores it. The pending load stays marked as running and the grid never refreshes. A completed load that delivers a Hashtable should count as a finished, successful load, just as a true result does.

DisplayOrders treats a bool argument as the end-of-load signal. It clears loadWorkItem before anything else, even when quickTable is null. In the branch that hides the loading indicator, it calls partialUpdateGrid(null) only when the bool is true. That inner check also carries an unclear duplicated `obj is bool` test. A load that completes by passing a Hashtable matches neither check. So loadWorkItem is never released, which probably blocks or confuses later loads, and the grid is not refreshed. I'll widen both checks to accept Hashtable. In the refresh branch, a Hashtable always means success, so I test `obj is Hashtable` before casting. That keeps the `(bool)obj` cast from ever running on a Hashtable. I'll collapse the redundant nesting while I'm there.

False still means cancel and only hides the indicator. A test should pin down three cases. A Hashtable argument clears loadWorkItem and triggers a partial refresh. A false argument clears it without refreshing. A Hashtable with a null grid still clears loadWorkItem.